Trimming the trailing characters from a result column in this data layer goes through the opaque `FallowLantern.TrimChars` helper, so it's hard to see what the code actually does. Readers and maintainers should be able to tell that it strips trailing characters and keeps the same results.

In the loop over `query.Rows`, each row's column value, named by `LiteralStrings.GetString(139503)`, is converted to a string and trimmed twice through `FallowLantern.TrimChars`. The first pass uses the char from `IntLookup.GetInt(78172)` and the second the char from `IntLookup.GetInt(78184)`. The result is written back to the same column. Sibling files already replace the same helper with `string.TrimEnd` in `strTmp.TrimEnd(trimChars)` and `whText.TrimEnd(tc)`. That suggests `TrimChars` is a trailing-only trim, and I'll follow that reading here. I still need to look at its body to confirm it doesn't also trim the leading end.

I'll call `TrimEnd` directly on the `ToString()` result and on the intermediate value. The two-step order and the lookup-based characters stay unchanged. There is no null risk, because `ToString()` already ran before. The helper may still have callers in files I haven't changed yet. A test should pin a row value that has several of each trailing char in mixed order, plus a leading occurrence that must be kept.